The window's code-behind is hard to read and maintain. Several names are misspelled or misleading: the "Ger…" default lookups, a local called "defaultSettingEmae", the history export, send and import handlers named as if they handled email settings, a key handler called "SearchData_2", and query results named "readValues2" to "readValues4". There are also pointless clears of freshly created lists and a redundant date conversion. Please tidy these up so the names say what things do. Behaviour must not change: searching, default selection, settings loading, history export/import and report titles should all work exactly as they do now.

The code-behind works, but its names keep misleading anyone who reads it. The Return-key search handler is called SearchData_2, which says nothing about when it fires. The export, send and import buttons act on the history view: they need a selected date and build a "date.year" file name. Yet they are named btnExportEmailSet_Click, btnSendEmailSet_Click and btnImportEmailSet_Click, as if they belonged to the email settings view. The two default lookups are spelled GerDefaultRecipientEmail and GerDefaultEmailSettings, and the second one returns a local named defaultSettingEmae. ReadEmailSettingsData calls its five query results values, readValues and readValues2 through readValues4, and the standard-preset reader calls its three readValues2 through readValues4, so nothing tells you which column each loop reads.

My plan is to rename for meaning and change no logic. The key handler becomes SearchDataOnReturn, and I update both its subscription on history.tbSearch.KeyUp and the comment in SearchData that points to it. The three button handlers take the History prefix. The Ger methods become Get, along with their call sites in the recipients load and in LoadEmailSettings, and the local becomes defaultSettingName. The DataTables become dtEmail, dtPassword, dtServer, dtPort and dtSSL. These names fit the column each query selects: Email, Password, SmtpServer, SmtpPort and IsSSL. They also match the dt name LoadYears already uses.

The button handlers are the risky part. They are probably wired up in the window's XAML rather than in this file, because I can find no subscription to them here. If so, the Click attributes must be renamed to match, or the markup will fail to compile. I need to check that before relying on the rename. The other renamed methods are private and only called from within this class, so the compiler will catch any caller I miss.

There is some dead code to remove. LoadEmailSettings, LoadStandartEmailSettings and LoadYears each create a new List<string> and clear it right away. LoadEmailSettings even has a comment admitting the clear has no effect. I will drop those Clear calls and that comment. The clears on the controls' Items stay, because those are what actually reset the UI before a reload. In the report import, dtLastChange is passed through Convert.ToDateTime before being formatted. Since the call ToString("dd - MMMM") must resolve as a DateTime format, dtLastChange is probably already a DateTime, which makes the conversion an identity. Calling ToString directly gives the same "05 - March" style title and "yyyy" year. Output still depends on the current culture for the month name, as it does now.

I am deliberately leaving the behaviour of the helpers untouched, even where it is odd. GetDefaultEmailSettings still uses the recipients' IsSelected resource as the flag column on the settings table. It still lets the last column of the last matching row win, and still returns null when nothing is flagged. The comments describing these points stay accurate. The Convert calls for port and SSL keep their current behaviour as well. Fixing any of that belongs to a separate, reviewable change, not a rename.

There is no new behaviour to test, so tests should confirm that nothing moved. Typing more than three characters in the search box still searches. Pressing Return with shorter, non-empty text still searches. Each history button still responds to a click, which shows the XAML wiring survived. The recipient and email-settings views still select the flagged default, or null when none is flagged, and fill every field. Importing a file still yields the same title and year derived from its last write time.